When a session is stopped and the user accepts the offer to run a trace route, the trace route runs in the background. Today two things go wrong. First, the background work reads the catcher address text box and adds points to the report's chart directly from the worker thread. That breaks as soon as cross-thread checks are on, or when an earlier session's report window is still open. Second, if the trace route itself fails, for example because the host can't be resolved, the completion code goes on to sort hop data that doesn't exist. The user never learns what happened. A failed trace route should be reported in the status window with its error message, and the report should still appear, just as it does when no trace route is run.

Right now backgroundWorker1_DoWork_1 reads CatchersIPAddress.Text on the worker thread. It strips everything from the first colon on to get the address and passes that to TraceRouteWrapper.Run. Then, for each hop, it adds points straight to TRGD1.TraceRouteChart1.Series. Failed probes go in at -10, and a -5 point goes into Series[3]. Both the text box and the chart belong to the UI thread. With Control.CheckForIllegalCrossThreadCalls enabled, or with the report form already created and shown, those accesses throw, which turns the whole trace route into a failure. Separately, backgroundWorker1_RunWorkerCompleted never looks at e.Error. It always goes straight into sorting TraceRouteNumEntriesInListToSort entries, so an exception from DoWork is silently ignored and the sort runs over stale or empty data.

For the address, I'll read the text on the UI thread where RunWorkerAsync is called and hand it in as the argument. DoWork then takes it from e.Argument. That is simpler than marshalling back to the UI thread just to read a string. For the chart, I'll wrap the block of Points.Add calls for each hop in this.Invoke with a MethodInvoker, so it runs on the thread that owns the chart. I'm choosing Invoke over BeginInvoke so the points are in place before the worker moves on and before the completion handler runs. I'm not moving all the charting into RunWorkerCompleted, because that would mean buffering every hop and would reshape the loop. The threshold checks and the sort arrays can stay on the worker, since they only touch fields.

In RunWorkerCompleted, if e.Error is set, I'll prepend a timestamped "Trace Route failed: " line with the error's message to StatusWindow. I'll make displayLPingResultsGraphsToolStripMenuItem visible, call Show_The_TRDG1_Form, and return before any sorting. That matches how the report is shown when no trace route runs. One edge case: an existing test invokes RunWorkerCompleted by reflection with null args, which would now throw a NullReferenceException. That test needs to pass a RunWorkerCompletedEventArgs with a null error.

Tests should cover the normal path with the report already shown and CheckForIllegalCrossThreadCalls set to true. The test should wait on the menu item becoming visible, not on TRGD1.Visible, because the form is already visible. A second test should set an unresolvable address and check three things: the status contains " Trace Route failed: ", the sorted text box still says "No Sort Data Processed Yet", and Series[3] has no points.